The coupon lookup by goods id opens a web response and a stream reader but never reliably releases them, and only closes the reader on the happy path. When the read fails, connections can leak and later requests can stall. The response and reader should always be released.

Right now the method gets a WebResponse from myReq.GetResponse(), wraps its stream in a StreamReader with UTF8, reads everything into strRes, and calls sr.Close(). The close sits after ReadToEnd inside the try. If ReadToEnd throws, the reader and response stay open. The response is also never disposed explicitly. With a limited connection pool per host, repeated lookups can probably hang waiting for a free connection. Nested using blocks for the response and the reader fix both paths with little change. I declare strRes outside the blocks so the header parsing after them keeps working unchanged.

The sibling lookups that query DtkUrl and HdkUrl use the same pattern, so they get the same treatment. Other callers that read web responses directly still need a look. A test should check that a failing read still disposes the response, and that a normal reply parses exactly as before.